Across the player and world-creation scripts, prefab instantiation calls are followed by a redundant `as GameObject` cast. Since Unity's `Instantiate` is generic and already returns the prefab's type, these casts are noise. They should go so the code reads cleanly, with no change in behaviour.

In the player script, the hit-effect and fail-effect spawning calls `Instantiate(go, position, Quaternion.identity)` and `Instantiate(FailEffect, position, Quaternion.identity)`, casts the result with `as GameObject`, and then sets the instance's rotation to `Quaternion.Euler(90, 0, 0)` and its scale to 0.1. The level creators and world creators do the same with `LandPrefabs`, `BarriersPrefabs`, `ForwardPrefab`, `TurnPrefab`, `UpPrefab` and `FinishPrefab`. Unity's generic `Instantiate<T>` already returns `T`. When the source is a `GameObject`, the result is a `GameObject` without any cast. The `as` only hides intent, and it would quietly yield null if a type ever changed.

I am removing the cast everywhere instead of switching to explicit `Instantiate<GameObject>`, because type inference already does the job. This only holds if each source is declared as `GameObject` or a `List` of them. `HitEffects`, `FailEffect` and the other fields probably are, but I still need to check. If one were typed as `Object`, removing the cast would stop `.transform` from compiling. A successful compile, plus a quick play-through showing the effects and obstacles still spawn, covers it.